The player has no quest mode yet. There is a quest menu scene and a quest level scene, but the scene-to-components table has no entries for them, so those scenes never get their scripts. Quest play should set these scenes up the same way Login and LevelChoice are set up.

The Numer0n.Player code keeps a dictionary that maps scene names to the component types that belong in each scene. Right now it only lists "Login", "LevelChoice" and "SingleMode". Anything that looks up "Quest" or "QuestLevel" finds no entry, so the new quest scenes probably start without their scripts. I'm adding two entries. "Quest" follows the Login pattern: StaticEffectsSetting, InternalEffectsSetting, SceneChanger and Numer0nSetting, followed by QuestInfoPopup and QuestMenuScript. "QuestLevel" reuses the battle pieces (BattleSetNumberScript, BattleTimeBar, BattlePopup, BattleLogScript, BattleSelectItemPopup), then QuestInfoPopup and QuestLevelScript.

Order probably matters. The new Numer0nSceneScript base class pulls SceneChanger and Numer0nSetting off the same object in Awake. So I list those two before the scene script, and I keep the scene script last in each array. I still need to confirm that QuestMenuScript, QuestLevelScript and QuestInfoPopup exist and compile. I also need to check that the scene names match the scene files exactly. A test should load each quest scene and check that every listed component is present and that the scene script's sceneChanger and numer0nSetting fields are set.